In the hot/cold sanitary water installation windows, changing an appliance's room or its flow after reopening the window is lost when the window is closed. Those edits should count as changes and be kept on close, the same way other field edits are.

Each appliance row is built at runtime. Its room combo (text_ubicacion) gets handlers for cambio_local and ActualizaAparatoActual, and its flow box (text_caudal) gets only ActualizaAparatoActual on Enter. Neither control notifies cambia_algo. That is probably the routine that marks the form as modified, so the close path sees no change and drops these edits. The cold-water form (frm_instal_aguaf) builds its rows the same way and has the same gap. I'll fix both forms identically.

The simplest fix is to add cambia_algo as a second handler on SelectedIndexChanged and on TextChanged, rather than calling it from inside cambio_local. Keeping it separate leaves cambio_local doing only its id_local work. One edge case is that the room handler is attached before the items are filled, so the initial SelectedIndex = 0 will also fire cambia_algo while the rows are being built. I need to check whether the form resets its modified flag after loading. The test should reopen the window, move the first appliance to the second room, set its flow to 0,15, close without explicit saving, reopen, and expect the name, the room "(P 1) Baño" and "0,15".